The quality level reported by DeviceQualityManager.CurrentQualitySetting is worked out by comparing against hardcoded Unity quality names ("Fantastic", "Beautiful"). If the quality level names DeviceQuality works with change, the reported High/Medium level silently goes wrong. The reported level should stay in step with DeviceQuality's own definitions.

Right now the getter compares DeviceQuality.CurrentQualitySetting.UnityQualitySetting with the literal strings "Fantastic" and "Beautiful", returning High and Medium respectively and presumably falling through to a lower setting otherwise. Those literals duplicate knowledge that belongs to DeviceQuality. If DeviceQuality's high or medium tier maps to a different Unity quality name, or the project's quality levels are renamed, these comparisons stop matching. The getter then falls into whatever branch follows, with no error to show that anything is off.

I'll compare against DeviceQuality.HighResQuality and DeviceQuality.MediumResQuality instead, so one source defines the names. I should confirm those members exist and hold the strings DeviceQuality actually assigns to UnityQualitySetting. If they don't exist yet, they need adding with the current values, so behaviour is unchanged today. A test should set the current setting to each tier and check that High, Medium and the fallback come back correctly.